The About page's code that colours its buttons uses unclear local names (is2Task, torreVan) for the stored tertiary theme colour. Readers cannot tell what the values hold. Rename them so the code says plainly that it reads the tertiary colour and applies it, with no change in behaviour.

The method blocks on Task.Run to await SELDEVEX.SecureStorageHelper.GetThemeTertiaryColourNL(). It stores the returned string in is2Task. It then builds a Color with Color.FromArgb and assigns it, as torreVan, to the background of btnTorreVan, btnViewLastError and btnTestEnvironment. Neither local name says what it holds. is2Task reads like a Task when it is actually a string. torreVan looks tied to one button even though three buttons share the colour.

I only rename the two locals, to TertiaryColourText and TertiaryColour, so the text-to-colour step reads clearly. I leave the blocking .Result call, the comment and the button assignments as they are, because reworking the threading would be a separate change. The names are method locals, so nothing else should need updating. A check only needs to confirm the three buttons still get the stored tertiary colour.